In the auction calculator, leaving the list price box no longer copies its value into the sell price box, and entering or leaving the pictures box does nothing, so the picture cost is not worked out. These boxes should react to focus changes again, as users expect.

The subs txtList_Leave, txtPics_Enter and txtPics_Leave exist in Form1 and have the right signatures, but none of them has a Handles clause. Nothing ties them to the controls' events, so they never run. txtSell is not filled from txtList, and the picture cost computed in txtPics_Leave is skipped. I will add Handles txtList.Leave, txtPics.Enter and txtPics.Leave rather than call AddHandler in the constructor. Handles wiring comes through the WithEvents fields, which are set when InitializeComponent assigns the controls. The new test helper builds Form1 by running only Form's constructor and InitializeComponent, so any wiring placed in Form1's own constructor would be missing there.

I still need to confirm that txtList and txtPics are declared WithEvents. I also need to check that the designer does not already attach these subs with AddHandler, because then they would run twice. A test should move focus out of txtList and check that txtSell matches. It should also cover the pictures box's leave path. Setting Text in code does not raise Leave, so the test has to move focus itself.